Callers keep hand-writing the same few lines to keep only the part of a string before the first occurrence of a separator, sometimes with the separator kept. The shared string helpers should offer this as one call so it behaves the same everywhere.

The string helpers in this class currently cut text only by length. Trunc shortens a value to at most maxLength characters, optionally ending in "...". Nothing cuts at a marker, so callers who want everything up to a separator probably repeat IndexOf plus Substring themselves. I'll add an extension method on string next to Trunc. It takes the separator and a removeSeparator flag, so one helper covers both "up to" and "up to and including". I use StringComparison.Ordinal so the result doesn't depend on the current culture. A plain Split would work but would also scan the rest of the string for nothing.

For edge cases, a null value returns null instead of throwing. When the separator is absent, the whole text comes back unchanged. Only the first occurrence counts. With the separator at position 0 and removeSeparator set, the result is empty. An empty separator matches at index 0, which gives an empty string. A null separator on a non-null value throws from IndexOf, and I leave that as it is. Tests should pin down each of these cases: kept versus removed, a multi-character separator, repeated separators, no match, and a null value.